Using the wrappers for some of SaveSlotManager's nested helper classes fails at runtime. Reading the state fields of the slot-list coroutine (_CreateSlotList_d__23), or touching the callback, target or isCompleted fields and the LoadAsync lambdas of __c__DisplayClass39_0, either reads nothing useful or crashes. This breaks anything that hooks or inspects save-slot creation and async loading. Each nested class should resolve its own native field and method handles against its own native class, with the correct parameter counts, so these members work like those on the outer SaveSlotManager.

Right now _CreateSlotList_d__23 has properties such as __1__state that read through native field handles, but the class never resolves those handles. Nothing looks up __1__state, __2__current, __4__this or __8__1 for this class. The handles stay at their default zero value, and any property access goes through a null field pointer.

__c__DisplayClass39_0 has a different fault. It declares NativeFieldInfoPtr_callback and NativeFieldInfoPtr_target, and probably the other handles too, yet nothing assigns them inside the nested class. Instead, the static constructor of the outer SaveSlotManager assigns isCompleted, target and the two _LoadAsync_b__ method pointers, and it looks them up on SaveSlotManager's own native class. Those members live on the display class, not on SaveSlotManager, so the lookups probably return nothing. The outer constructor also asks for _LoadAsync_b__1 with one parameter, but that lambda returns a Boolean and takes none. The outer block also resolves isExtraLibrary and saveData on the outer class. Those names are unclear to me. They probably belong to some other nested display class, and I still need to check where they are declared.

My fix is to give each nested class its own static constructor. It resolves every handle through Il2CppClassPointerStore with that nested class as the type argument. For _CreateSlotList_d__23 I also declare the four field handles the properties rely on. For the display class I resolve callback, isCompleted, target, _LoadAsync_b__0 with one parameter, _LoadAsync_b__1 with zero, and .ctor with zero. Then I delete the misplaced lookups from the outer static constructor. I could keep those lookups in the outer constructor and only switch the class pointer to the nested class. That would tie the nested class's readiness to the outer type's static initialization running first. A per-class static constructor runs on first use of that class, which is when the handles are needed. It also matches how other nested wrappers set themselves up, such as MessageManager._LoadAsset_d__16 and ExtraLibraryField._MapCompleted_d__48, which get the same treatment.

Once I remove isExtraLibrary and saveData from the outer constructor, whichever class actually declares those fields needs its own initializer, or those handles become zero. That needs a look before I finish. I also need to confirm that no outer SaveSlotManager member relied on the outer copies of isCompleted or target.

Some edge cases need care. Parameter counts must match the real signatures, because il2cpp_class_get_method_from_name picks a method by name and arity. A wrong count returns null and fails only when the method is invoked. Field names must match exactly, including the odd __8__1 on the coroutine, whose meaning is unclear but which must be passed verbatim. Static readonly fields can be assigned only in the static constructor of the type that declares them, so the initializer has to sit in the nested class. The outer class cannot do this assignment.

A test should touch each nested wrapper and assert that every field and method handle is non-zero. It should also use a live _CreateSlotList_d__23 instance and check that __1__state reads a plausible value. Finally, it should invoke the display class's _LoadAsync_b__1 through the wrapper and confirm it returns without a null-method failure.